On Mono, after the license wizard closes, the add-in still sees the "Reg" value it read before the wizard ran, not the value the wizard wrote. A copy can then keep its old registered state whatever the wizard decided. The add-in should see the wizard's result, and the wizard should see the add-in's latest values, as already happens on Windows.

LaunchLicenseWizard starts the external wizard (Elements_QLM.exe, from GCL_OnlinePath for SyvaTec Pro) and waits for it to exit. It then reads "Reg" through My.Computer.Registry.GetValue on HKEY_CU_Path and sets the state in its Select Case. On Windows that read returns what the wizard just wrote. Mono's registry keeps the product key's contents as this process last read or wrote them until both its read handle and its write handle on that key are closed. So the wizard's write goes unseen, and the wizard may also miss values this process has not yet written out. The old test never set "Reg", so it asserted Null.

GetValue gives no way to ask for a fresh read. I will add a small helper, ReadRegistryAfresh, that opens the key under CurrentUser once read-only and once writable and closes each handle. I call it before the wizard starts and again before the Select Case. The subkey path is built from Publisher, ProductName and ProductVersion. I still need to confirm it matches HKEY_CU_Path exactly, and that the key always exists, because OpenSubKey returns Nothing for a missing key and Close would then throw. The test should set "Reg" to 1 first, run the refusing wizard, and assert that "Reg" reads back as 0 and the copy is unlicensed.